The validation of an imported statement rejects any file whose currency in the leading record is not HRK. Since Croatia moved to the euro, statements in EUR are valid but fail as invalid. Files in either HRK or EUR should be accepted, so that both older and current statements can be processed.

This validity check compares the leading record with the closing record in several steps. First it requires that VodeciSlog.IZ903VLRN match ZakljucniSlog.IZ907VLRN, ignoring case. After that it returns false unless IZ903VLRN equals "HRK". Because of that hardcoded single currency, every EUR statement is rejected even when its leading and closing records agree. I am keeping the existing structure: the condition becomes false-only-if the currency is neither HRK nor EUR. The comparison stays case-insensitive with InvariantCultureIgnoreCase, as it is now. I am not removing the currency check entirely, because that would also let through files with an unexpected currency.

The earlier equality check with the closing record is unchanged. Checking the leading currency is therefore enough to cover both records. Tests should cover these cases:
- HRK and EUR files pass the currency step, including a lowercase "eur".
- Another currency, such as "USD", still returns false.
- A file whose leading and closing currencies differ still fails.

If IZ903VLRN can be null, this step would probably throw, just as it does today; that needs a look. Code downstream may also assume HRK amounts, and that probably needs checking too.